The game UI manager, along with the upgrade popup, character object and game manager it works with, has misspelled public method names: UpdateLoobyUI, ResultDisibleBtn and CharcaterUpdate. It also has typo'd locals and fields such as carDefulatData and musicCurrnetTime_, vague temporaries named temp, check and m_char, and small clutter like doubled semicolons and a pointless string.Format("0"). None of this changes gameplay, but it makes the code harder to search and read and easy to copy into new code. Please clean up the naming and these small redundancies without changing any behaviour, and keep every caller compiling.

This is cleanup, not a bug fix. The UI manager resets the score label with string.Format("0"), which just returns "0". It exposes UpdateLoobyUI and ResultDisibleBtn, and it holds several temporaries whose names tell you nothing. ComboCountReset computes an int temp only to pass it to StartCoroutine("ShowComboBonus", temp). The HP-drain block stores NoteCount * 0.05f in a var temp before negating it. The magnetic timer block calls a screen-space Vector3 temp. ShowComboBonus calls ScoreBonusObj_.gameObject.SetActive(false), and the added lines call SetActive straight on ScoreBonusObj_, so the field is probably already a GameObject and the .gameObject hop is redundant.

What I do depends on what kind of name it is. Misspelled public methods are the main cost, because anyone looking for "Lobby" or "Disable" misses them. So I rename UpdateLoobyUI to UpdateLobbyUI and ResultDisibleBtn to ResultDisableBtn. For locals, I inline when the temporary is used once and gives no meaning: the combo bonus argument and the HP drop amount. I keep a local when it is changed after assignment. The screen position gets its x and y offsets applied before it is assigned to magneticUI_, so I rename it screenPos instead of inlining it. carDefulatData becomes carDefaultData.

I could keep the old method names as thin forwarding wrappers, maybe marked obsolete, so no caller breaks. That would leave both spellings in the codebase, which is what this cleanup is meant to end. The callers are ours, so I rename and update them directly. UpgradePopup calls UpdateLoobyUI and becomes UpdateLobbyUI. In the same pass I fix its carDefulatData_ field. I also rename imageBasePower and imageUpgradePower to basePower and upgradePower, and check to isLvUp. In CharacterObj, CharcaterUpdate becomes CharacterUpdate, m_char becomes carData, and the doubled semicolons go. tempVelocity was just a copy of boatVelocity_, so it is dropped. In GameManager, musicCurrnetTime_ becomes musicCurrentTime_, skelData becomes configData, and the fully qualified UnityEngine types are shortened.

Some details matter for behaviour. The StartCoroutine string overload takes a single object argument, so passing the cast expression inline boxes the same int as before. In the HP drop, unary minus on TerrainManager.instance_.NoteCount * 0.05f still gives the negated product, because unary minus applies to NoteCount before the multiplication and negating one factor negates the product. The int-times-float promotion is also unchanged.

The risk is the methods Unity calls by name. If ResultDisibleBtn or CharcaterUpdate is wired to a UI Button OnClick, an animation event or a SendMessage string in a scene or prefab, the compiler will not catch the rename. The binding would fail silently at runtime. So I still need to search the scenes, prefabs and any string-based invocations for the old names and rebind them. The other files in this cleanup, including whatever calls CharcaterUpdate and ResultDisibleBtn, probably need the same treatment.

There is little new behaviour to test. The project should compile with no remaining references to the old names. Then a smoke pass should confirm five things: the score label reads "0" after reset, the lobby UI refreshes after an upgrade, the combo bonus appears once the combo count reaches 10, HP drains at the same rate while playing, and the result popup buttons still disable.